The match entry panel checks the player's bag for the open-now match ticket through an old item-creation enum. The project's shared enums are being consolidated, so this check must use the item ID enum. The ticket and fee display must still switch correctly.

In UpdateMoney, the panel refreshes the money numbers under EntryNode. It then asks the local player's m_Bag for the count of the open-now match ticket, keyed through ECreateItem.ECreateItem_OpenNowMatchTicket. If the count is above zero, it shows TicketNum and Fee_Ticket and hides MoneyNum. Other places in the client are moving off their older ad hoc enums onto a common set: EErrorId, EMatchType, EPlayerSetFlag, EFriendState, EDeckAssistStatus. The ticket lookup should follow that and use EItemId.NowTicket, with the same ushort cast.

I'm only swapping the key, not the logic. The one thing I must confirm is that EItemId.NowTicket has the same numeric item ID the old constant had. If it doesn't, GetItemCount quietly returns zero and players holding a ticket see the money fee. Other references to the old ticket constant probably exist and need the same treatment. A test should put one ticket in the bag and check that TicketNum and Fee_Ticket show and MoneyNum hides. With zero tickets, it should check the opposite.